In the interactive viewer's settings code, the background smoothing sensitivity is read from and written to the engine through locals named nTemp2 and nTemp. These names say nothing about what they hold, which is the engine's 0–255 value, as opposed to the 0–100 control value. Rename them so the conversion code says what it does. This is part of a wider clean-up of unclear names across the viewer. Behaviour must not change.

In GetSettings, the code reads "BGSmoothingSensitivity" into a local called nTemp2. It divides that by c_BackgroundSensitivityAdjustmentFactor, adds 0.5 and truncates, giving m_BackgroundSensitivity on the 0–100 control scale. The save path does the inverse: it multiplies by the factor, rounds into nTemp, wraps it with Utility.ConvertToObject and passes it to SetSetting. The comments already explain the scales and give the 128 ↔ 50 and 255 ↔ 100 examples. The local names are the only thing hiding that these values are on the engine side. I'll call both engineSensitivity. Using the same name on the read and the write paths makes the symmetry plain.

Each variable is local to its own method, so reusing the name in both places can't clash. In the save path I still need to check that the enclosing scope doesn't already declare an engineSensitivity. I'll leave the zero-initialise-then-assign pattern in the read path alone. Folding it into one statement is harmless, but I'm keeping this pass to renames so it stays easy to review. The other renames in the sweep, such as colorDetectEnable, xPos, ex and bandScale, follow the same rule: only the names change. No callers are affected because these four are all locals. A test doesn't need anything new. The existing round-trip expectation, where 128 read and written back stays 128 and 100 maps to 255, should still hold, and a clean build confirms nothing else referenced the old names.